The C22 import tests only cover deposit (入金) slips. Nothing checks the payment (支払) path: importing a payment CSV and then bulk-deleting the imported slips. I want a test that writes a payment CSV in the default column order, imports it, confirms exactly one header row lands for the test supplier, then bulk-deletes by today's import date and confirms the row is gone. The test must leave the database as it found it, including the slip-number counters, so it can be run repeatedly against a shared development database without leaving residue or drifting numbering.

Today the fixture sets up only what the deposit import needs. It inserts a test customer into M32_TOKSK and creates the customer, staff and deposit classes on MDL_C22_001. It also builds a few lookup lists (tekiyou, koza, tiku) and sets m_taisyo to Nyk. Cleanup removes the D71/D72 deposit rows and the M32 customer for the test code. A payment import would need things the fixture never prepares: a supplier in M42_SIRSK, plus probably a warehouse and an item, since the shared validation may resolve those. It would also need g_clsSirsk, g_clsSha and the other slip classes, and the supplier, item, warehouse, kazei and similar lookup lists. I'll create all the slip classes and lists the screen's load creates, not just the payment ones. The import and delete code in MDL_C22_008 may touch shared module state that assumes the screen prepared everything, and leaving something Nothing would cause a null failure unrelated to payments.

Importing a slip also consumes a number from C03_SAIBANOYA. Against a shared database that counter would creep forward on every run. So before the test I'll snapshot DEN_BNR_CD, DATA_NO and EIQ_NO for company 0001 into a DataSet. In Dispose, after Cleanup, I'll write DATA_NO and EIQ_NO back per DEN_BNR_CD. Restoring every row is simpler than working out which document class the payment import uses. The restore only runs if the snapshot loaded a table.

Cleanup has to grow as well. If a failed run leaves estimate, order, sales, purchase-order, purchase or payment slips under the test code, the next setup's master inserts or the row counts would be off. I'll drive the deletes from a small table of (body, header, key column, partner column) and delete the body by the header's key first, then the header. Customer-side slips (D01/D06/D11) are keyed by TOKSK_CD and supplier-side ones (D21/D31/D81) by SIRSK_CD. The key columns differ per table (MDATA_NO, JDATA_NO, HDATA_NO, DATA_NO), which is why the key is part of each entry. After the slips go, the supplier, warehouse and item masters go too. Reusing C_TOKSK as the supplier and item code keeps one string to match, and the warehouse gets its own C_SOUKO constant.

For the test itself I'll build the CSV from m_Koumoku.Koumoku_Sha rather than hand-write a header. That way the test follows the default column definition: each row is a dictionary filled only where given, and DEN_YMD defaults to today. The slip carries SIHSK_CD, DENKU_CD 310 and KIN 8000; whether 310 is a valid payment division code for this company still needs a check against the masters. To count rows without a scalar helper I'll run a no-op UPDATE setting IMPORT_FL to itself and read the affected count from RunSql. That assumes the header has an IMPORT_FL column, which the delete condition relies on anyway.

When an assertion fails, a bare return code says little. A helper will join the return code, the message, g_Errmsg entries and the contents of any .txt logs in the temp directory. The logs are cleared at the start so stale output doesn't confuse things.

The test should pin three things. DataImportSha returns 0 and produces exactly one D81 header for the supplier. DataDeleteSha, with g_clsSha.m_Joken narrowed to image-data imports registered today (00:00:00 to 23:59:59) and no slip-number range, returns _処理成功. Afterwards zero headers remain. If the import date is stored at a finer granularity, or the shared database holds other same-day imports, the delete may sweep wider than the test's rows. That is acceptable on a development database, but worth knowing.